Two problems in the mail record import. When a record has more than one matching row, only the first insert runs inside the open transaction, because the commit happens after that row. The rest run on a transaction that is already committed. All rows should be saved together with a single commit. Separately, the Return Receipt option can corrupt the optional-services value if its bit is already set.

The insert loop runs ExecuteNonQuery for each matching row and commits dbTrans in the finally block. The existing comment says so: after the first row the transaction is committed, and later inserts use a finished transaction. The fix is to keep only dbCommand.Dispose in the finally and commit dbTrans once, after the loop. The catch block used to only rethrow. The old finally still committed on a failure, so to keep that failure behaviour the catch will commit before rethrowing. Whether a failed batch should roll back instead is a separate question. A test should insert several matching rows and check that each one lands without a transaction error.

In the optional-services mask, ReturnReceipt adds 128. If that bit is already set, which can probably happen from earlier handling, adding carries into the next bit and gives a wrong mask. A bitwise OR sets the bit no matter what. The other options still use addition. A test should check that the bit comes out correctly when 128 is already present.